When the relay is switched on from the service menu, the device info screens report the wrong state. Instead of showing that the relay is running ("Запуск"), they can show a break ("Обрыв") or another unrelated alarm. The same checks drive the channel 1 and channel 2 status (alarm, break, short), the relay status (break, error, run) and the subline/EEPROM indicator. The screens should show exactly the flags the device reports, so an operator is not told a line is broken when it is only running, and is not left unaware of real faults.

The info screens read two status words: `GetDeviceError()` and `GetDeviceExtError(false)`. Each check then picks a state by testing a bit, for example `error_full & (1 << (int)BKA_Errors.BKA_RUN)`. The same pattern is used for `BKA_BROKE_CF`, `BKA_ERROR`, `BKA_BROKE_CR`, the `SUBLINE1_*` and `SUBLINE2_*` alarm/break/short flags, and `Device.SUBLINE_1_2`. The if/else chains put breaks and errors ahead of run, and alarm ahead of break and short. So whichever bit the test lands on decides both the icon from `GetIconInfo` and the text from `StringNames`.

The symptom is a break showing while the relay is merely running. That fits the enum members being probably defined as ready-made masks rather than bit positions. In that case `1 << (int)X` tests a completely different bit from the one the device set. C# also masks an int shift count to its low five bits, so a mask value of 32 or more wraps around silently rather than failing. The wrong bit then tends to be one that really is set, which is how a "run" state can appear as "Обрыв". I still need to look at the `BKA_Errors` and `Device` definitions to confirm they hold masks before I rely on this. Other files move with this work, so the enum side may be changing too.

I could instead turn the enums into bit indices and keep the shifts. I would rather have the checks use the enum value directly as the mask, `error & (int)BKA_Errors.X`. Whatever else in the project builds or compares these values probably treats them as masks. Making this screen agree with that is the smaller and more consistent change. Keeping both interpretations alive is exactly what caused the mismatch. I keep the parentheses and the `!= 0` comparisons as they are, so each condition stays a plain "is this flag set" test.

The fix applies to every check on this screen, not just the relay one. That covers the alarm summary, the `SUBLINE_1_2` check on the plain error word, both channel blocks in the second info page, the relay block, and the output blocks on the fourth page that also test the subline flags. I leave the branch order alone. The intended priority, with break or error before run and alarm before break before short, is still right once the masks are read correctly. I should also search the project for any other `1 << (int)BKA_Errors` or `1 << (int)Device` expressions. The same bug would be lurking there.

There are a couple of edge cases. When several flags are set at once, the chain still shows only the first match, which is the intended behaviour. When no flag is set, the trailing else branches (for example the one showing `StringNames.Norma`) still apply. If any enum member were zero, `& 0` would never match. I will check that none are.

For the test, the existing UI test taps "Реле" and waits until the device reports the relay on and the button reads "ВКЛ". It then asserts the screen does not contain "Обрыв". That assertion could pass too early, before the status text refreshes. So the test should first wait for " Запуск" to appear, which pins down that the running flag is decoded and displayed. Only then should it check that no break is shown. Turning the relay off should still return the button to "ВЫКЛ".